The severity enums are being unified, and this control's NullReferenceException handlers still pass SeverityLevel.Halt to DTGErrorMsg. They should report these failures with the unified severity value, so the file builds against the consolidated enum and matches the other library controls.

This control has three catch blocks for NullReferenceException. All three call objDlg.DTGErrorMsg(this.Name, SeverityLevel.Halt, exc.Message). One of them then returns false, and the other two fall through. The shared SeverityLevel and Severity enums are being consolidated into one naming scheme, which probably drops Halt. The matching sibling control, with the same three-part structure plus one extra handler, maps Halt to Critical. Other components map ERR_FATAL to Critical, CONFIGURATION_ERROR to Error, and ViewResult.vrOK/vrError to S_OK/E_FAIL. A null reference here was treated as a stop-level fault, so Critical is the closest match, rather than Error. I keep the message and the control flow as they are, including the return false.

Other consumers across the project still need a look for leftover old names. A compile succeeding is the real check. A test should confirm that each handler still reports this.Name and the exception message, now at Critical, and that the boolean-returning path still returns false.